The table-layout code in the GridEX control refers to its layout settings and an indent helper through short, meaningless names. Checks such as "is the row height automatic", "how many preview lines are measured" and "how many column-set rows are in the header" are hard to read and easy to misuse. I want these fields and the indent helper to have descriptive names everywhere they are used: data rows, total rows, header rows and printing. Rendering and printing output must stay exactly the same.

The total-row and data-row layout code tests `this.aku == -1` to decide whether to measure fonts for an automatic height. Otherwise it uses `aku` as a fixed height, and the total row then adds 4. Preview rows build a test string of `akg` lines to cap the height. The row-header width comes from `this.a(rItem, row.a(), false, true)`. The same fields appear in the print layout code (`akb` for column-set rows) and the header layout code (`akh` for header lines, `akj` for column-set header lines). They also sit behind public properties, such as the row-height getter and setter that read and write `aku`, and one that reads and writes `aky`. None of these names says what it holds, and `a` is overloaded heavily (`row.a()`, `rs.a(...)`), so the indent helper is hard to pick out. The header code calls what is probably the same helper under the name `FormatRow`, and that call still needs checking.

I plan a pure rename: `rowHeight`, `previewRowLines`, `columnSetRowCount`, `headerLines`, `columnSetHeaderLines`, `groupConditionCountTitle`, and `AddIndentItems` for the four-argument helper. I could route reads through the public `RowHeight` property instead, but its setter validates input and raises `OnChanged`. Using the fields directly keeps the code close to what it does now. Only the four-argument overload of `a` gets renamed. The other `a` overloads stay as they are.

The -1 sentinel, the `+ 4` padding and the loop that starts at 1 must not change. The comment about the test string has to follow the new name. Every file that touches these fields needs the same update: properties, print layout and header layout. A test should show that row, total-row, header and preview-row heights and header widths are identical before and after, for both automatic and fixed row heights.